The WasDeleted field in the Budget table adapter shows the wrong description: it reuses the inclusion-date text instead of its own, so anything displaying field descriptions mislabels the deletion flag. The WasDeleted field should carry its own proper description.

Right now m_WasDeleted is built with FieldsName.WasDeleted and DbType.Boolean, but its description argument is FieldsDescription.DateIncLog. The XML comment above it even records that choice, which suggests it was copied from the m_DataIncLog line and never adjusted. Wherever the description is surfaced, such as a grid header or a log, the boolean deletion flag reads as the inclusion date, which is misleading and collides with the real DateIncLog field's label.

The fix is to pass FieldsDescription.WasDeleted and update the doc comment to match. Since no other file changes, I am counting on FieldsDescription already defining a WasDeleted member; I still need to confirm that it exists and that its text is sensible. The field name and type stay the same, so queries and mappings are unaffected. A test should assert that the WasDeleted field's description equals FieldsDescription.WasDeleted and differs from the DateIncLog description.